When a customer pays by having credit deducted, the whole amount is saved as a loose payment in customerpayments, and none of their unpaid sales are settled. Such payments should clear pending sales, oldest first, so sale balances stay correct.

At this point in the transaction the customer's credit has already been reduced. The code then inserts one row into customerpayments holding the full deduct amount, the date and the comment, with "(Pay - Credit Deducted)" appended. That row is tied to no sale. The outstanding sales are left untouched, so they still appear unpaid even though the money has been collected. My fix is a helper, ApplyPaymentToPendingSales, which runs inside the same tran. It walks the customer's pending sales from oldest to newest, settles each one until the amount is used up, and returns what remains. The unlinked customerpayments row is then written only when that leftover is greater than zero, and it records the leftover rather than deduct.

Sharing the transaction keeps the credit deduction, the sale settlements and the leftover row atomic, so they succeed or fail together. Edge cases: a customer with no pending sales (everything becomes leftover), a payment that exactly clears the balance (no leftover row), and a payment that only partly covers one sale. The helper probably needs to record its own per-sale payment rows carrying the comment, and the other payment paths may want the same helper; I still need to check those. Tests should confirm that settlement runs oldest first, that a partial amount stops correctly on a sale, and that only the true leftover is stored as an unlinked payment.